The headless host's screen dump is noisy and sometimes hard to read. GUI items that are fully transparent still appear as if they were on screen. A 3D text mesh with line breaks spills its text over several dump lines, which breaks the one-entry-per-line layout. Some scenes also need the engine to be able to ask whether a scene exists by name. The dump should list only what a player would actually see, with each entry on a single line, so that tests and diffs over it stay reliable.

Right now Host wires Engine.BuildScene, SceneNames and LoadAsset to Scenes and Assets, but never wires HasScene. Any engine code that checks whether a scene exists without building it therefore has nothing to call. I'll assign Engine.HasScene = Scenes.Has next to BuildScene, before LoadScene runs. Scenes.Has probably needs adding or checking. It should agree with Scenes.Names, so an existence check and the error message's list never disagree.

In the dump, GUI.Drawn is filtered on visible alone, so items drawn at zero alpha still show up. Fades and hidden toasts probably do this. I'll add alpha > 0 to the filter rather than remove these items elsewhere, since GUI still records them. Items with alpha above zero but faint stay listed, which is intended. For TextMesh entries, tm.text is appended raw, and a "\n" inside it splits the entry across lines. Escaping it as a literal \n keeps one line per object and still shows where the breaks are. I'm leaving "\r" and quotes alone for now. A test should check three things: an item at alpha 0 is omitted while one at alpha 1 is kept; a multi-line TextMesh renders as a single dump line containing \n; and LoadScene succeeds after the setup runs.